The script modules that hook the text transformation event refer to the event proxy as `EventsBasedScripting.EventProxy`. Scripts written that way no longer resolve that type, so they fail to build and their `OnTransformation` handlers never get attached. This script needs to compile again and wire its handler exactly as it did before.

This script declares `_OnOnTransformationText_Proxy` and builds it with the partly qualified name `EventsBasedScripting.EventProxy`. That name only resolves if some enclosing namespace or using makes the `EventsBasedScripting` part findable, and it probably no longer does. The other script modules are being moved to the bare `EventProxy`, which relies on their using directives. This file already writes out types like `Krug.GraphicEngine.Primitives.RtfText` in full, so I will write the proxy as `Krug.Tools.Scripting.EventsBasedScripting.EventProxy` in both the field declaration and the construction. That does not depend on which usings this file has. It also avoids a clash if some other `EventProxy` is in scope. I still need to check that this file's usings do not make the short name ambiguous.

Nothing else in the logic changes. The handler stays wrapped in a `System.EventHandler`, and `_primitive` is still taken from `GetEventSourceInstance`. The name comment still applies: if the transformation name is missing, the subscription fails on a null reference. A test should build every script module that uses the proxy, load this one, raise `OnTransformation` on `Transformation_Text`, and confirm that `OnOnTransformationText` runs through the proxy.